The fading GUI panel misbehaves in two ways. If a fade in or fade out is triggered before the panel's Start has run, for example right after instantiation or while the panel is still inactive, the panel's resting position has never been recorded, so it slides to or from the wrong place, usually the origin. Separately, a fade often never finishes cleanly. The value creeps toward its target without reaching it exactly, so the coroutine keeps running and the panel stops just short of its final position. Fades should start from the right place regardless of timing and always end exactly on target.

Right now _startPosition is captured only in Start, from _rectTransform.localPosition. The fade-in and fade-out entry points call UIUtils.FindAndSet to get the RectTransform, but they never touch _startPosition. If either one runs before Start, including the inactive path that jumps straight to the end value, the position is computed from a default Vector3 of zero. The fix is lazy initialization behind a _hasStartPosition flag. Start and both fade methods call the same helper, and the helper records localPosition only once. I considered re-capturing the position on every fade, but that is wrong: if a fade is interrupted, the current localPosition is already offset, and the panel would drift further each time. Capturing once keeps the original resting position. The helper also calls FindAndSet itself, so it works even when Start hasn't set _rectTransform yet.

The loop condition compares the absolute difference with float.Epsilon. Lerp by deltaTime*speed approaches the target geometrically, and Clamp01 only pins the ends at 0 or 1. In practice the gap can stay above float.Epsilon for a very long time, so the coroutine lingers and the panel sits a hair off. Mathf.Approximately uses a tolerance scaled to the magnitude, so the loop ends once the value is practically at the target. Because the loop can now exit slightly short, I snap _currentFadeVal to target afterwards and set localPosition from GetPosition(target). That way the final state is exact. Any other per-step updates inside the loop probably need a look so they also land on the exact target value.

Tests should cover three things. Calling fade-in on a freshly created, never-started panel should place it relative to its authored position. Repeated interrupted fades should not drift. A completed fade should leave _currentFadeVal exactly at 0 or 1, with _fadeCoroutine cleared.